The registry-value comparison cases for GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo convert `regval` to an integer even though it is already numeric. This is part of a wider cleanup of dead variables and leftover noise in the scanner helpers. The conversions should go, with comparison results staying exactly as they are.

In the four ordering cases, `Compare` wraps `regval` in `Convert.ToInt32` before comparing it with `Convert.ToInt32(this.Data)`, then adds 1 or 0 to `arresult.AppRuleResult`. `regval` is probably already an int by this point, so converting it again does nothing but add noise and suggest it might be a string. I drop the wrapper on `regval` and compare it directly. `Convert.ToInt32(this.Data)` stays, because `Data` still has to be parsed.

I am not adding a helper to share the four near-identical branches. The goal is a minimal cleanup, not a restructuring, and the surrounding switch style stays as it is.

I need to confirm the declared type of `regval`. If it is wider than int, the comparison would now be done in the wider type instead of narrowing first, so I should check that nothing relied on that narrowing.

A test should pin down each operator with values below, equal to and above `Data`. The equal case matters most, since it separates strict from non-strict operators. Each expected result should be the 1 or 0 entry in `AppRuleResult`.